In the fire alarm event log grid, sorting by time does not reliably put events in chronological order, both at first display and when the user picks the time sort. Operators need the list ordered by when each event actually happened.

GetSortString maps SortFlags.SORTTIME to "Dttm ", and that string feeds DataView.Sort on dsEvLogFireAlarm.Tables[tableName_Main]. _selectedSortFlag starts at 0, so the grid's first sort also uses this column. My guess is that Dttm holds the displayed date-time text. If so, the DataView compares strings, and any format that does not sort lexically in time order gives wrong results. I would rather point the sort at a column holding a real date-time value, DttmDT, than change how Dttm is formatted. That keeps the display unchanged, and only the sort key string needs to change.

I still need to confirm that DttmDT exists in the table schema and is filled for every row. DataView.Sort throws on an unknown column, and null values would collect at one end of the list. The comment at initialization should say DttmDT as well. A test should use timestamps whose text order differs from their time order, and check ascending and descending order for both the initial sort and a user-selected time sort.